The purchase confirm page misbehaves in two ways. First, a trip that has no seat choice still tries to list seat names. Such a trip holds seats on deck 0 with no seat ID, so there is nothing to name, and the page can fail or show nonsense. Second, on a depart-and-return booking the discount and grand total stay blank or out of date even though they are calculated. The page should show no seat names for such trips and should show the correct totals.

The two seat-name properties first sort SeatSelected1 and SeatSelected2 in place by SeatID, using x.SeatID.CompareTo(y.SeatID). Then they join the names from GetSeatName with commas. For a trip without seat choice, the seats are on deck 0 and have no seat ID. Calling CompareTo on a null ID throws during the sort, and even if the sort survived there would be no name to look up. I will make the name list apply only when every seat is on a non-zero deck, checked with All and Deck != 0, so these trips produce an empty string. I will also switch the comparer to string.CompareOrdinal. It handles nulls and gives a stable, culture-independent order, which matters because the sort reorders the shared list as a side effect. It will probably also change the order for mixed-case IDs compared with the culture-aware CompareTo.

For the return trip, the code fills DepartReturnGrandTotal.DiscountFee and TotalFee after the page has already bound the object. Nothing raises a change notification, so the view keeps the old values. I will raise RaisePropertyChanged for DepartReturnGrandTotal after the totals are filled. Making the object itself notify is another option, but its class may be shared, so that still needs a look.

Tests should confirm that a seatless trip reaches the confirm page without an exception and with no seat names. They should also confirm that the discount and grand total appear correctly. The new payment-flow tests check a 5-adult trip with no seats tapped for a discount of 10.00 and a grand total of 190.00.